When an anatomy part contains several mesh objects that share a name, which is common in model assets where child meshes are all called "Mesh", turning the part to x-ray and back does not give each mesh its own materials again. Either a duplicate entry breaks the setup, or the meshes end up sharing one saved material set. Each renderer should get back exactly the materials it had before SetTransparent, whatever its GameObject is named. Otherwise parts come back looking wrong after an x-ray toggle.

Today the view keeps each renderer's original material array in dicMaterials, keyed by meshRenderers[i].gameObject.name. AddOtherLight uses the same key, but only adds a renderer when that name is not already stored. The restore loop looks each renderer up by its name and assigns the saved array back. When two child meshes share a name, the plain Add for the second one hits a key that already exists. A Dictionary Add on an existing key throws, so setup probably fails there. Even if it didn't, the lookup would map both renderers to a single array. The name is simply not an identity.

The key has to be unique per renderer and stable across the transparent and opaque round trip. GetInstanceID() on the renderer fits that, and it needs no change to the dictionary's type. Building a path from the hierarchy would not work either, since siblings can share a path too, so that fails the same way. Keying by the Renderer object itself would mean changing dicMaterials' type and everything else that reads it, which still needs a look. So I key by GetInstanceID().ToString() and apply that at every point where dicMaterials is written or read: the initial fill, AddOtherLight's guard and add, and the restore in the opaque path. In AddOtherLight, the guard then skips only renderers that are already stored, and no longer skips renderers that merely share a name.

A test should build a part with a MeshCollider and two children both named "Mesh", each with a distinct material. It creates an AnatomyModelView over the part and records each renderer's materials[0]. After calling SetTransparent and then SetOpaque, it asserts that each renderer holds the very same material instance it had before.